After a quick search run with no column option on the warehouse panel (UID02105A), switching away and returning to the tab no longer restores that search properly. The warehouse shown and the filtered list should come back as they were before the tab was left.

In the LOOKUP case, an empty ZZWebOption means the lookup runs on WH_CODE. The panel then saves ZZLookup in ZZPanels under both "lookup" and "column". So the stored column is the search text, not the blank option. When ACTIVETAB later restores the panel state, it probably hands that text back as the column option. The search then looks in a column named after the search text and does not return to the WH_CODE lookup the user actually ran.

The fix is to store ZZWebOption, which is blank in this branch, under "column". The "lookup" entry still keeps the text. I would rather not teach the restore side to guess which column was meant, because the saved values should simply mirror what was entered. I also want to check that the restore path treats a blank column as "no option" and not as a literal column name. A test should open the screen with a LOOKUP for "W03" and no field option, then press the tab. It should still show W03 and list all four warehouses.